BorraTemp2 builds the file path it deletes through nested Boo.Lang.Runtime calls instead of ordinary string concatenation. That ties the script to the Boo runtime and makes the path hard to read. The path should be built in plain C# and delete exactly the same file.

BorraTemp2's coroutine waits three seconds. It then deletes the file at persistentDataPath plus "/Pmaore1/" plus "{" plus INICIO.MiPlayerON. The path comes from three nested RuntimeServices.op_Addition calls, and that is the only reason the file imports Boo.Lang.Runtime. I am replacing those calls with the plain + operator and dropping the using. The resulting string should be identical. It is probably fine to assume MiPlayerON is a string, since op_Addition took it directly. If it were null, C# concatenation would drop it and the path would end at "{", which I'd rather confirm than guess at.

The behaviour the comment describes stays the same. A missing file is ignored, and a missing Pmaore1 folder still throws. BorraTemp, BorraTemp3 and the GetUser* scripts use the same pattern, so I am converting them together. That lets the Boo dependency go away from every script. A quick check should confirm that the deleted path is unchanged after the three-second delay.